Opening the settings for an encoder profile that has no bitrate list fails. In that case the bitrate box is disabled and holds only a "-" entry, yet the code still switches the mono/stereo bitrate entries and reads the stored bitrate choice as if a full list were there. Loading such a profile should simply leave the bitrate box disabled with its "-" entry and carry on filling the rest of the form. Profiles that do have a bitrate list should behave exactly as they do today.

Right now, once the bitrate combo is filled (or disabled, with `comboBitrate.IsEnabled = false` when there is nothing to offer), the code always runs the channel-dependent block. It casts `comboBitrate.Items[0]` through `Items[5]` to `ComboBoxItem` and hides or shows them according to `comboChannels.SelectedIndex`. It picks a default index of 4 for stereo or 1 for mono. Then it reads `vBitrate/@lUserChoice` from the profile node and uses that value as the final selected index. The comment already states the precondition: the list must hold at least six `ComboBoxItem`s.

That precondition does not hold for a profile without a bitrate list. In that branch the combo has only the "-" item, so `Items[1]` is out of range and the method throws before the sample-rate part is reached. Even if the indexing survived, such a profile probably has no `lUserChoice` attribute under `vBitrate`, and calling `.Value` on a null `SelectSingleNode` result would fail as well. So the whole block, including the read of the stored choice, is meaningless when no range exists.

The condition I want is the one that already decides whether the list gets built: `sBitrateRange`. When it is null, the disabled "-" path was taken. I'll wrap the visibility switching, the default index and the `lUserChoice` read in `if (sBitrateRange != null)`. When it is null, nothing in the bitrate combo changes after the disabled branch has run. I considered checking `comboBitrate.Items.Count >= 6` instead. That ties the guard to a side effect rather than to the profile data, and it would still try to read a stored choice that is not there. A null check only around the `lUserChoice` read would not fix the indexing. Keying on `sBitrateRange` covers both parts with one condition that matches the reason the combo is empty.

Inside the guard the behaviour stays the same. Stereo hides items 0–2 and shows 3–5, mono does the reverse, and the stored `lUserChoice` still overrides the default index. The comment should also say that a profile without a list has only the "-" item and no stored choice, so the reason for the guard is clear to the next reader. The code after this block, which clears `comboSamplerate` and reads `m_CmFile/m_CmAudio/vEncoders`, does not depend on the bitrate block. It should now be reached for these profiles too. I still need to check how `sBitrateRange` is set earlier in the method and that it is null exactly when the disabled branch runs.

Some edge cases remain outside this guard. A profile that has a range with fewer than six entries would still break on the indexing, as the comment's precondition says. A stored `lUserChoice` outside the item range is also not checked here. Neither is the case at hand, so I'm not widening the fix. Other places in the project get their own fixes in the same round, such as failed downloads and empty selections, but none of them touch this method.

A test should load a profile with no bitrate list and confirm that the form opens without an exception. The bitrate combo should be disabled with its single "-" item, and the sample-rate combo should be filled afterwards. A second case should load a profile with a list in stereo and in mono. It should confirm that the right three items are visible and that the selected index equals the stored `lUserChoice`.